The scene-driving test classes each carry their own copies of the same helpers. These include entering stage 1 with the known seed-10 deal, the tap sequence that clears that first table, ending a table with cheats, tapping cards with a wait after each, reading a named text off the screen, and capturing what a few commands log. The copies have started to differ in signature and in detail. I want one shared set that all the play-through tests use, so a fix or change to how a table is entered or finished is made once. The tests' assertions and what they check must stay as they are.

The summary tests keep their own copies of several helpers. PerfectTable holds the thirteen taps that clear stage 1's first table under seed 10. PlayPerfectFirstTable creates Ann, runs an optional setUp on the player, sets Random.seed to 10, enters stage 1 and taps through the table with a 0.5 second wait after each card. Cheats types letmecheat, FinishTable presses f9 and hurries the summary, and Text pulls a named label's text from the screen dump with a regex. The level tests separately define Taps and an EnterDealtStage1 that takes a list of artifacts, and they repeat the "note the log count, run, take LogFrom" pattern by hand. The map and shop tests parse numbers with a looser regex of their own. The duplication is the problem: the same seed-10 entry exists twice with different ways of preparing the player.

I plan to move all of this into HostDriver so every derived test class shares it. NewPlayer will stop taking a name, since every caller passes Ann, and will return the player. EnterDealtStage1 will take an Action<Player> setUp rather than a list of artifacts. The summary test for gold and exp has to set DragonLvl and Exp as well as artifacts, and an artifact list cannot express that, while the level tests can pass a lambda that calls SetArtifact. I will split PlayPerfectFirstTable into EnterDealtStage1 followed by Taps(PerfectTable). Entering the dealt table and playing it are separate steps, and some tests only need the first.

I won't keep a Cheats helper. Typing letmecheat is one command, and writing it inline lets it join the Run call it belongs with, such as "type letmecheat", "key f10", or "tap Play", "wait 2", "type letmecheat". The key phrase toggles, turning cheats on the first time and off the second, in each level scene that is loaded. So I have to keep each inline use at the same point relative to scene loads as the old Cheats() call. In the hurry test it still comes before "tap Next" on the first table, as it did.

In HostDriver, adding using System for Action makes Random ambiguous, so the seed line must name UnityEngine.Random. Text keeps its anchoring on a newline and two spaces before the name. Once MapShopTests' Number calls it, that lookup becomes stricter than its old unanchored regex. I need to check that the labels it reads still sit at that indentation, or Number will throw on a null. SummaryTests can drop its Regex using once Text lives in the base class.

The Next/Outro test will hold the Player returned by NewPlayer across the menu, map, loading screen and several level scenes, where it used to ask PlayerManager.Instance.Player afresh each time. This is only right if PlayerManager keeps the same Player object through scene changes. It probably does, but I have to confirm that before trusting player.LastStageIndex and player.GetCurrentStageResult() late in the test. Otherwise I will re-read the player at those points.

No test gains or loses an assertion. The check is that every summary, level and map/shop test behaves exactly as before. The seed-10 deal still shows 10C, 7D, QS and KD with 4H below. The perfect table still leads to a LevelExp of 40 and a LevelTotal of 436 with the shield and belt. The map's Number readings still parse.